The sales tax report throws a null reference error when the page runs with no date range selected. It should not crash. It should fall back to its usual defaults: the start of the current month up to the end of today.

Right now both date-handling paths in SalesTaxReport read `_dateRange.Start` and `_dateRange.End` directly. The first copies them into `_startDate` and `_endDate` before forcing UTC kind. The second checks `HasValue` to decide between defaults and the picked dates. If `_dateRange` itself is null, which probably happens before the picker binds or after it is cleared, every one of those accesses throws. I'm going with null-conditional access rather than an early return or always creating a range object. That way a missing range is treated exactly like a range with empty ends, so the existing default branches take over: midnight of the next day for the end, the first of the month for the start. In the first path the results are already nullable, and the existing `HasValue` checks cover them.

I'll still check how `_dateRange` gets initialized elsewhere, in case another consumer dereferences it too. A test should render or run the report with `_dateRange` set to null, then with only one end set. It should confirm there is no exception and that the computed start and end match the month-start and next-midnight defaults.